The goods-receipt scan screen warns when a scan arrives while the previous position is still being processed. It asks for footer and header placements that the shared message location options do not offer. The warning should appear at the bottom with the keyboard hidden, and at the top otherwise, so the keyboard never covers it.

When a scan comes in while `IsProcessingScan` is set, this view model plays a warning and calls `ShowScanError` with a fixed German message. The location is chosen from `IsKeyboardCollapsed`: `MessageLocation.Footer` when the keyboard is collapsed, `MessageLocation.Header` otherwise. The `MessageLocation` enum in `DalsaVia.Dependencies` only has `CENTER` and `BOTTOM`. So these two names probably do not resolve, unless another `MessageLocation` type is in scope, which I still need to check.

I'll add a `TOP` member to the enum after `BOTTOM`, so existing ordinal values stay the same. Both call sites then switch to `BOTTOM` and `TOP`, and the keyboard condition stays as it is. I prefer this to forcing `CENTER`, because a centred message can still sit under an open keyboard. Whatever renders `MessageLocation` on each platform has to handle the new `TOP` value, and any switch over the enum needs a look. A test should check that a scan during processing shows the message at the bottom when the keyboard is collapsed and at the top when it is open.